The IGST output-account grid column still maps to IGSTInAccountId on the item transaction table. Other tax-account columns now store their values in the section header. This column should be stored there too, in the same shared IGST account field as the input-side column, so both sides read and write one consistent location.

FIIGSTOutAccount builds a MST_ROW ledger lookup captioned "IGST A/C" with TableName FInItemTrans and TableColumnName IGSTInAccountId. The input-side FIIGSTInAccount is moving to FSecHeader.IGSTAccId. The output struct is meant to share the input column's storage, so it has to follow. Otherwise the two sides split between tables and the output value lands in a place the rest of the tax setup no longer reads. I am keeping it as a reuse of the shared column rather than giving it a separate out-specific field, because the doc comment already describes that sharing. The CGST out/in pair is being handled the same way.

I only change TableName, TableColumnName and the summary comment. The caption, data type, account-ledger group and IsRequired stay as they are. I still need to check whatever persists or loads these columns, since FSecHeader and IGSTAccId probably need matching handling in the save and load paths. A test should assert that the out and in IGST columns resolve to the same table and column, FSecHeader and IGSTAccId.